The Analyzer's private helpers are awkward to call. Every caller of WalkElement has to spell out markupMode and previous even when they are just false and null. Calls to AnalyzeStatements also mix named and positional flags. I want these signatures tidied so calls read consistently, with no change in what gets analysed.

Right now WalkElement takes markupMode and previous as required parameters. Walks that start outside markup and have no preceding sibling still have to pass false and null. I'll give those two parameters defaults of false and null, which matches how the neighbouring helpers are being changed. Any caller that passes a real previous element or markup mode keeps passing it, so I need to check that recursive sibling walks still supply previous explicitly. If one silently fell back to null, it would lose its sibling context.

The on-handler branch calls AnalyzeStatements with barePath: true by name. The shorthand code in another part calls it with dom: true by name. The flag list of AnalyzeStatements is probably being reshaped, so I'll pass the trailing flag positionally, as the other callers now do. I still need to confirm that the sixth argument keeps the bare-path meaning. A test should pin down that a non-shorthand handler value with a bare path produces the same diagnostics and references as before.